The activation view model's serial number can stay blank until the user switches data sources, even when one is already selected. Copying the serial number with no data source crashes, and reading the unlicensed flag too early during setup can also fail. The serial number should reflect the current data source right away, and neither action should crash.

The `_serialNumber` helper is built from `dataSourceController.CurrentDS`. Probably that stream does not reliably give the current value to a new subscriber, so SerialNumber may stay null until the next change. I'll use `DataSourceSelected` and start it with `CurrentDataSource`. That makes the first value the source selected when the view model is built, and later selections still flow through. The `ds?.SerialNumber` projection still covers a null data source. The copy command passes SerialNumber to `Clipboard.SetText`, which rejects null. The comment says null is expected with no data source, so I'll copy an empty string instead.

`IsUnlicensed` reads `_isUnlicensed.Value` directly. If a binding or notification asks for it before the helper is assigned in the constructor, that throws. I'll null-guard it and fall back to `IsVisible` until the helper exists. Tests should check that SerialNumber equals the current data source's serial right after construction, follows later selections, and that copying with no data source doesn't throw.